Two problems show up in a boss/enemy actor. First, entering the attack state always clears any pending count of consecutive attacks, so a combo queued just before the state starts is lost. Second, when a stage ends with no weapon to drop, the ending state still spawns a weapon pickup built from an empty drop. The queued attacks should survive, and stages without a weapon drop should end cleanly, with no pickup.

Right now the ENTER step of the attack state sets `_stateTimer` to `ATTACK_UPDATE_TIME` and unconditionally zeroes `_consecutiveAttacksToMake`. Whatever set that counter before the transition, probably the code that decides a volley, gets wiped the moment the state begins. I still want a negative value cleaned up, so I'll clamp it to zero only when it is below zero and keep any positive count. I'm not moving the reset into every caller, because the other places that depend on it still need a look.

In the stage-end ENTER step, the code hides `_endingStageEndWeapon`, spawns a "Objects\\WeaponPickup", starts its drop impulse, and assigns a `Weapon` from `WeaponDrop.GetWeaponInfo()`. It does this even when `WeaponDrop.IsEmpty`, which likely yields a bogus weapon or fails. I'll wrap that whole block in an `IsEmpty` check but keep the loop that releases the players outside it. Otherwise players held since the stage-end weapon appeared would stay held forever on a stage with no drop.

When there is no drop, `_endingWeaponPickup` stays unassigned, so later steps that read it probably need a null check, and I should confirm that. Tests should cover three things: a positive queued count survives entering the attack state, a negative one becomes zero, and an empty drop spawns no pickup yet still frees the players.